Pressing Back on the first step of the new-album wizard ends the wizard as if it were cancelled, so the user cannot get back to the start dialog. Back there should reopen the start dialog so the user can choose again, for example start a new album.

When the type panel (pnlType) is visible, the Back handler in frmSelect sets cmdBack.DialogResult to DialogResult.Cancel and ends the form with it. The caller therefore cannot tell Back apart from Cancel and probably drops the wizard. I want Back to return a distinct result, DialogResult.Retry, so the caller can treat it as "go back to the start dialog". The alternative is to open frmDialog from inside frmSelect, but that ties the wizard to the start screen and nests the modal dialogs. The other branches of the handler, such as the folded-card pages, keep their own behaviour.

Whatever code shows frmSelect still needs a look. It has to check for Retry and show frmDialog again, and only then go on. The test drives Program.NewDocument and presses cmdBack on the first step. It answers the start dialog with optNew and cmdOk, then lets the second wizard pick the medium album. It checks that the start dialog actually appeared and that the resulting document is DocIDIndex.M30.